After each camera frame is parsed, the JPEG bytes are also written into the stream meant to carry leftover data to the next read, so the frame can end up back in the next parse. That stream should hold only the bytes after the frame, keeping parsing in step.

Right now, once headerData_ gives the JPEG's start and size, I copy the frame into jpgData_ and then also write it into jpgStream_. The bitmap doesn't need that copy, because it already decodes from a fresh MemoryStream over jpgData_ and keeps that stream. The old comment says jpgStream_ is emptied and reused further down. But the write happens before the check for camera_ == MainForm.Form1Instance.selectedCamera, and the emptying is probably tied to that branch. So for a camera that isn't selected, and maybe generally, the frame bytes can stay in jpgStream_ ahead of the trailing data. The next header search would then start in the wrong place or see the same frame twice.

The fix is to drop that write, so jpgStream_ only carries the bytes after the frame. I also need to correct the comment. The other viewer has the same jpgStream.Write and needs the same change. A test should feed two frames back to back, for both a selected and a non-selected camera. It should check that the second frame is found at the right place and that the carried-over buffer never holds the previous JPEG.